Pressing B in the line-drawing assessment is meant to hide only the dots that mark the drawn line. Today it also hides the line, so the player's drawing disappears. Two related glitches: each press leaves an extra leftover mouse dot behind, and clearing with F while the button is still held causes errors.

ShowDots loops over every child of the LineDraw transform and calls SetActive(showSpheres) on each. Its own comment says those children include both the line objects and the spheres, so toggling off hides the drawing itself. The line objects are the children that carry a LineRenderer. I would rather skip those by that component than track the spheres in a separate list or check tags, since the test looks up both kinds by the "line" tag. The test should check that after B, what is still found under that tag is only objects with a LineRenderer, and that reset still clears everything.

In the press handler, mouseDot is reassigned from CreatePrimitive each time without destroying the old one, so spheres pile up. Destroying the previous one first fixes that, and Destroy on null is harmless. MouseDragged also uses lineRenderer, which F may have destroyed mid-drag. An early return when it is null makes the drag wait for a new press.